The report entity cache for folders, groups and group lists keeps whatever a write handed it. If the transaction rolls back, or the caller later mutates the row object it passed in, later reads return data the database never held. Reads should always reflect the database's contents.

Today the create and update methods for folders, groups and group lists call Set on the cache with the caller's own row object once the SQL runs inside the transaction. That causes two problems. The cache now holds a reference the caller can still mutate. Worse, if the transaction is disposed without commit, the cached row outlives the rollback. Delete already removes the row, but it does so before the transaction's outcome is known. I could copy rows on Set and undo them on rollback, but simply dropping the entry is simpler and always correct, because the next read refills it from the database.

I am adding a Remove overload that takes the IDatabaseQueryable. It drops the row immediately. When the queryable is an IDatabaseTransaction, it also drops the row again through WhenEnded, whether or not the transaction commits. The second drop matters because a read inside the transaction may re-cache the uncommitted row, and that copy must not survive a rollback. Each create, update and delete caller switches to this overload. A test should check three things: a caller mutating its row after commit does not change what is read back; an update that is read inside the transaction and then rolled back reads the old values afterwards; and both SQLite and PostgreSql behave the same.